When the panel is toggled on enable, every re-enable treats wherever the panel currently sits as its rest position. A panel that was slid open and then disabled and re-enabled drifts further each time. The rest position should be captured once and reused, so enabling just toggles between the same two spots.

Right now InitPosition copies panel.anchoredPosition into originalPosition every time it runs with a non-null panel. It runs from Start, and with allowOnEnableToggle set it is probably also reached from OnEnable. If the panel is disabled while slid away from rest, the next enable records that displaced spot as the new rest and slides relative to it. The offset keeps piling up. The summary comment on OnEnable even describes this behaviour: each enable takes the current spot as rest.

I'll add a private hasRestPosition bool and capture originalPosition only on the first call where panel is non-null. I could drop the InitPosition call from OnEnable instead, but then the order of OnEnable and Start matters, and the first enable would have no rest position. A null panel leaves the flag unset, so a later call can still capture. The comments on OnEnable and InitPosition need rewording to match. A test should enable, let it slide, disable, re-enable, and check the panel returns to the same original position rather than a shifted one.